When a note is unsigned and the current user neither wrote it nor is the person it was written for, the note status check decides whether that user may edit it. Today that decision does not honour signing authorities. A user whose staff type is allowed to sign for the written-for user's staff type should be able to edit such a note, and a user without that authority should not. This matters because staff who legitimately co-sign or complete others' notes are otherwise blocked or wrongly let in. I also want a test that pins this behaviour down.

CheckNoteStatus on clsCreateNoteHelper takes a note row (Revised, voiduserid, SignedByUserID, CreatedByUserID, CreatedForUserID, NoteDate) and sets signed, canEdit and canRevise through by-ref flags. The case I care about is an unsigned, unvoided, unrevised note created by and for someone other than the current user. For that case, editability should depend on whether the current user's staff type has a row in StaffTypeSigningAuthorities that lets it sign for the staff type of the note's written-for user. I probably get that user's staff type from ListMedicalStaffWithAuthorities rather than from a separate query. I still need to check exactly how the current branch decides this before I change it.

I would rather use the existing signing-authority data than add a new permission flag. Signing for someone and editing their unsigned note are effectively the same trust relationship, and the authority table is already maintained per organisation. The lookup has a few edge cases. The written-for user may be missing from the staff list. The authority row may be inactive, since the table has an Active column. It may also belong to another OrgID. In each of those cases the answer should be no edit, rather than an error.

For the test I set up a fresh user, auth46, with a MedicalStaff row, a SecurityInfo row whose StaffTypeID is also auth46, and no signing authorities. I clear any leftovers first so reruns start clean. After logging in as that user, I seed an infant and an admission with id 9346 in the current org, because the helper needs an NNMInfant with ActiveAdmission set. The note row is created and written for "admin", unsigned, unvoided and not revised, dated today.

The test then checks the same row twice. The first check runs with no authority and expects canEdit to be false. Before the second check I insert an active StaffTypeSigningAuthorities row in the current org letting auth46 sign for 'Attend', and expect canEdit to be true. This assumes admin's staff type is 'Attend', which I should confirm against the seeded data. The test reuses the same helper across both checks, so the helper must not cache the authority list between calls. If it did, the second assertion would fail, and that is exactly the stale-state case I want the test to catch.